The paging navigation panel passes stale values to its handlers. When Start, Previous, Next or End is clicked, the event arguments hold the page start index from before the move, so any handler that uses them loads the old page. Handlers should receive the values for the page the panel has just moved to. Also, changing to a valid page size raises NavigationValuesChanged but leaves the start index where it was and does not update the "results currently shown" label. A page size change should return to the first page and update that label, the same way an invalid page size already does.

Today each of the four click handlers, PictureBoxStart_Click, PictureBoxPrevious_Click, PictureBoxNext_Click and PictureBoxEnd_Click, calls CreateEventArgs first and only then changes CurrentPageStartIndex. The comment in the Start handler even admits that handlers get the values from before the move and must read the control instead. That is the root of the bug. Anyone using the args, which is the obvious thing to do, pages one step behind. The fix is to build the args after the index is assigned in every handler. I prefer this over telling callers to read the control, because the args are the panel's contract and should be right on their own.

Building the args late also covers the edge cases. CurrentPageStartIndex goes through its setter, which clamps a negative value on Previous to the first page and keeps the current start when Next would run past the last record. Because CreateEventArgs runs after that, the args carry the clamped value, not the raw sum. The End handler's divisible-count adjustment is likewise done before the args are built. The branch where RowsPerPage is null sets the index to 0 before the args are created, so it is consistent too.

The page size handler has a second gap. With a valid RowsPerPage it raises NavigationValuesChanged with the current start index. That start index was chosen for the old page size and may no longer line up with a page boundary. It also leaves the label stale. The invalid path goes through PictureBoxStart_Click, which resets to 0 and probably refreshes the label. So in the valid branch I set CurrentPageStartIndex to 0 before creating the args and then call RefreshLabelResultsCurrentlyShown, which probably already exists in this control. I do not route the valid case through the Start click, because that would raise StartButtonClicked for what is really a page size change.

Tests should check that each button's event args equal the new CurrentPageStartIndex, including the clamped cases: Previous from the first page, and Next from the last page. They should check End when the count divides evenly. They should check that a valid page size change yields args with start index 0 and an updated label.